The debug stats text and the whole-screen background fade in Game have fallen out of step with the members they use. The combat iteration helpers DoForShips and DoForFlocks are becoming plain "visit every entity" calls with no continue/stop return value. TotalQueuedAbilityUsesThisSession is moving from a static Game member to a per-instance one, and AverageFramesPerSecond and BackgroundAlpha are no longer reached through the instance. Game needs to follow these moves so it builds again. The debug overlay must still report correct ship and flock counts, and the background must still fade in and hold at full alpha.

Right now the debug overlay builds a long StringBuilder report. Under the combat section it counts ships and flocks by passing delegates to World.Instance.CurrentCombat.DoForShips and DoForFlocks. Each delegate bumps a local counter (num5, num6) and returns ZenmevelDoForEntitiesReturnEnum.Continue. The comment above them says so: they always return Continue, so nothing is ever skipped. The early-exit return exists only to satisfy the helper's signature; these callers never use it.

The helpers are changing to take callbacks with no return value. CombatEncounter's own rendering already calls DoForDebris and DoForShips with lambdas that return nothing. Once that is the only form, these two counting delegates no longer fit and have to drop their return statements. The behaviour I need to keep is that every ship and flock is counted. I will reword the comment to say the callbacks visit every ship and flock, since there is no longer a return value to mention. I thought about counting through collection Count properties instead, the way Shots and DebrisObjects are counted just below. But I am not sure ships and flocks have a single flat collection, so staying with the helpers keeps the counts the same.

The other edits are about how members are reached. TotalQueuedAbilityUsesThisSession is read as Game.TotalQueuedAbilityUsesThisSession today. It is becoming an instance member, so the report reads it through this, like queuedAbilityUses beside it. "This session" then means this Game instance. I still need to check every place that increments it and any reset on a new game, so the number in the report matches what the command queue actually did. AverageFramesPerSecond and BackgroundAlpha go the other way: I stop qualifying them with this, which probably means they are now static or otherwise shared. I should confirm how they are declared. In the FPS line only that one term changes; GameDeltaTime and the DelayedRenderer counters stay as they are.

For DrawSingleWholeScreenBackgroundImage the logic itself stays the same. If BackgroundAlpha is at or above 1 it is clamped to 1. Otherwise it grows by GameDeltaTime times 1, so the fade takes about one second of game time. The scale is the larger of the width ratio against 1920 and the height ratio against 1080. The alpha is then combined with Diffuse through ColorMath.FromAlphaAndColor.

The edge case I care about is lifetime. If BackgroundAlpha becomes shared rather than per-instance, it will not return to zero on its own when a new Game is set up. The fade would then only play the first time. I need to look at where it is reset so later menus still fade in if that is intended. A value slightly above 1 after one large delta is harmless, because the next call clamps it. A zero delta just holds the alpha where it is.

Other files have to move in step. CombatEncounter's iteration helpers and every caller that returned the enum need updating. So do the declarations of the two counters and BackgroundAlpha. A test should check three things. The debug report's ship and flock counts must match the number of entities in a combat, including when there are none. The reported ability-use total must follow the instance's queue activity. The background alpha must rise with game delta time and then stay at exactly 1.